When a modeling worker throws during concurrent modeling or fix modeling, the failure goes unnoticed today. A null result is added to the parts list as if it were valid. The user gets no signal that something went wrong. The wanted outcome is that the failure reaches the application's unexpected-error handling, so the user is told.

Right now the concurrent modeler's completion handler casts `e.Result` to `TeklaPartVM` and adds it to `_parts` without checking anything. A worker that threw therefore puts a null part in the list, and the run goes on as though it succeeded. I'm having the modeler check `e.Error` first. When a worker failed, it raises an `UnexpectedError` notification and returns without adding a part. That only matters if someone listens, so in this file both places that build a `ModelConcurrentCLI` need a subscription: the fix-modeling path and the main `_modeler` path. Each forwards to the existing `raise_UnexpectedError`, so the error goes through the same channel as the rest of the class's unexpected errors.

Subscribing in this file is better than filtering nulls downstream. A null filter would hide the failure instead of reporting it. One edge case needs a look: the early return skips the `_workerCount` decrement, so `ProgressComplete` may never fire after an error. A test should check that a throwing worker raises exactly one unexpected-error notification through this class, and that no null part is added.